The HUD and other UI scripts repeat the same literal strings, such as the "{0:D2}:{1:D2}" minutes:seconds time format and animator trigger names like "TutorialOut". When one copy is renamed, the others silently drift and break. These values should be defined once and shared across the project.

In HUDManager, the HRM time display formats a TimeSpan with the literal "{0:D2}:{1:D2}", showing only minutes and seconds. The tutorial-dismiss branch calls TutorialAnimator.SetTrigger with the literal "TutorialOut". InGameUIScreen uses the same time format. LevelSelectionManager uses the same trigger on its story animator. Door triggers and tags like "LevelSelectionManager" are repeated in several behaviours. A typo in any one of these fails without an error: Animator ignores an unknown trigger, and the tag lookup returns null. So I'm moving each value into a shared GlobalConstants class and referencing it by name. I'm not adding per-class fields, because the same strings are used across many classes.

The values must stay exactly the same as today, so the display format and behaviour don't change. Hours are still dropped, so 3725 seconds still shows "02:05", as the existing comment notes. Every other caller needs the same swap, and the constant names should say plainly which animator state or tag they hold. A test should check that the constants equal the old literals, and that the formatted output for a sample time stays the same.